The boring and surface-line types have moved to new module names. This part of MOD_DeepCalculator still refers to them through the old names, MOD_BoringClass.Boring and ModBorings.SurfaceLine. It has to use the new names so it compiles and stays consistent with the rest of the project, which is being updated the same way. Behaviour must not change.

In this section of MOD_DeepCalculator, the dynamic-layer routine builds a working boring with New MOD_BoringClass.Boring(False). It copies MyB1 into it and then types the first layer line as ModBorings.SurfaceLine before calling GenerateEquivalentBoringAtX. The later block also creates MyBWorking from MOD_BoringClass.Boring, then adjusts it for soil zones. The Boring type is now reached through BoringHelpers, and SurfaceLine through SurfaceLineModule. So these three references have to be renamed.

I am changing only the qualifiers. The constructor argument, the CopyTo flags, the GenerateEquivalentBoringAtX arguments and the AdjustBoringForZones call all stay as they are. The fix is pure renaming, not a type alias or an import shim, because the other MOD_DeepCalculator parts, ModMain, the importers and MOD_FootingSettlements are being moved to the fully qualified new names the same way. Leaving one partial file on the old names would break the build. I should probably search the rest of the project for any remaining MOD_BoringClass or ModBorings references. The real check is that everything compiles and that the deep calculator's results on an existing project match the results from before the rename.